The C# test suite has no way to produce real DICOM files on disk. That blocks testing the Scanner binding, which reads files by path. Tests need a small, dependency-free way to write minimal Part 10 files to a temp directory. It should handle both explicit and implicit VR little endian, include public and private elements, and not rely on checked-in sample data.

The test helpers can build in-memory DataElement objects from a group, element, VR and bytes, and Text wraps ASCII strings. Nothing writes a file. Scanner works on filenames, so its tests need actual files with known contents. I'll hand-write them with a BinaryWriter instead of going through the library's own writer. The tests should not depend on the code under test to make their fixtures, and writing the bytes directly keeps the on-disk layout exact.

The file layout is a 128-byte zero preamble, "DICM", then (0002,0010) as an explicit-VR UI element, and then the caller's elements. The meta element is always written explicit. The rest are explicit unless the syntax is 1.2.840.10008.1.2, implicit little endian. Explicit OB and OW get two reserved zero bytes and a 32-bit length, other explicit VRs get a 16-bit length, and implicit elements always get a 32-bit length with no VR. Values must have even length, so a Pad helper appends a space to odd-length ASCII strings. I'm skipping the meta group length (0002,0000) and the other meta elements. GDCM probably tolerates that, but the scanner tests need to confirm it.

The tests should pin down public and private tag values read from both syntaxes, and that a non-DICOM file is listed but is not a key.